The serial port control classes no longer build cleanly against the shared device-IO definitions. They use their own flow-control enum (`CommFlow`) and their own event constants (`CommCE`). The project's flow-control choice, however, is expressed as `enuFlowControl` in `Dalleno.CE.DeviceIO`, and the native DCB structure in `CEAPI` no longer matches the casts these classes make. Callers setting `FlowControl` from the device-IO side also mismatch the byte-typed property.

The dual-port class and the single-port `clsCommPort` should share one flow-control vocabulary and one source of native constants. They should compile against the current DCB layout and keep their existing defaults and behaviour.

This class drives two handles, `hComm1` and `hComm2`, and configures both with matching `CEAPI.DCB` structures. It stores flow control as a byte and compares it against `(byte)CommFlow.RtsCts` and `(byte)CommFlow.XonXoff`. From that comparison it sets `fOutxCtsFlow`, `fAbortOnError`, `fInX`/`fOutX`, and `fRtsControl`, where 0x2 means RTS handshake and 0x1 means RTS held on. Its read loops call `CEAPI.WaitCommEvent` but test the mask against `CommCE.EV_RXCHAR`. The constructor defaults to RTS/CTS. A comment notes that `clsCommPort` defaults to XON/XOFF instead.

The underlying problem is duplication. Flow control is defined in two places, `CommFlow` here and `enuFlowControl` in `Dalleno.CE.DeviceIO`. Event constants live in `CommCE` while the P/Invoke wrapper sits in `CEAPI`. The DCB struct in `CEAPI` also seems to have changed shape. Dropping the `(uint)` cast on `sizeof` only works if `DCBlength` now accepts an int. Assigning `(sbyte)17` only works if `XonChar`/`XoffChar` are probably sbyte fields now, rather than char. I'll treat `enuFlowControl` as the single vocabulary and `CEAPI` as the single home for native constants, because the device-IO layer already speaks `enuFlowControl`.

I considered keeping `CommFlow` and mapping between the two enums at the boundary. That would leave two enums that can drift, and it would add conversion code to every caller. Replacing the references in place is smaller, and it makes the byte stored in `FlowControl` mean the same thing everywhere. I'm keeping `FlowControl` as a byte property rather than retyping it to the enum. That keeps the change local, and it means the caller in DeviceIO that assigns `enuFlowControl.Hardware` directly needs an explicit `(byte)` cast.

The main risk is the numeric values. The byte comparisons only behave as before if `enuFlowControl.Hardware` and `enuFlowControl.XOnXOff` are distinct values that fit in a byte. Any "no flow control" member must also differ from both, so it leaves `iFlow` and `sFlow` at 0 and `fRtsControl` at 0x1. I still need to look at `enuFlowControl`'s underlying values. The XON/XOFF characters stay 17 and 19, and 17 and 19 fit in an sbyte, so the cast loses nothing. `XonLim` and `XoffLim` stay at 2048 and 512.

The same substitutions apply in `clsCommPort`. There, its XON/XOFF default becomes `enuFlowControl.XOnXOff`, and its DCB setup and event checks move to `CEAPI.EV_RXCHAR` and `CEAPI.EV_TXEMPTY`. Both files need `using Dalleno.CE.DeviceIO`. The DeviceIO caller gets its byte cast. After that, I should check for any remaining references to `CommFlow` or `CommCE` elsewhere before deciding whether those types can go. I also need to confirm that `CEAPI` really exposes `EV_RXCHAR` and `EV_TXEMPTY` with the same values.

A test should pin down the mapping from each `FlowControl` byte to the DCB fields, for both ports. Hardware should give `fOutxCtsFlow` = 1, `fInX`/`fOutX` = 0 and `fRtsControl` = 0x2. XON/XOFF should give the inverse, with `fRtsControl` = 0x1. It should check that this class still defaults to hardware flow control while `clsCommPort` defaults to XON/XOFF. It should also check that an `EV_RXCHAR` mask still triggers the read path.